The pipe material enum cannot express the subsea manifold and item piping materials that another program version uses for cost factors: thermoplastic reinforced, coated steel, clad carbon steel and clad CRE. It also lacks the plain names CarbonSteel, Cre and Gre. Those materials should be representable so their cost factors can be carried.

The enum ends its distinct values at API5LC = 40, followed by an alias block (Fiberglass, AluminiumBs8494And8493, CarbonSteelAPI5LX60, SS25Cr, API5LX) that maps alternate spellings onto existing members. Subsea manifold and item piping from the other program version uses four materials with no counterpart, so they need new values. I'll number them 41 through 44 after API5LC to keep every existing number stable, since these values are probably persisted or mapped elsewhere. I'll add a comment saying they carry cost factors only.

CarbonSteel, Cre and Gre are just other names for materials that already exist. I'll add them to the alias block as CarbonSteelX60, CRA and Grp rather than as new numbers, so lookups resolve to the same member. API5LX then needs a trailing comma. Because aliases share a value, Enum.ToString and GetName may return either name, so anything that turns names into text still needs a look. The code that reads cost factors and any per-material switch or table probably need entries for 41 to 44. A test should check that the aliases are equal to their targets and that the new values keep their numbers.